The dashboard view models send change notifications through two helpers on ViewModelBase whose names, brw and __n88680c4df66cc5f322cd849c, say nothing about what they do. Each only repeats an existing, clearly named member. Reading and maintaining the setters and state transitions is harder than it needs to be. Every caller should use the descriptive members, and the duplicate helpers should go away.

ViewModelBase has brw(propertyName), which only calls RaisePropertyChanged, the same thing OnPropertyChanged already does. It also has __n88680c4df66cc5f322cd849c(sender, e), which only forwards to OnStateChanged. In this file, the ActivationKey setter calls brw. The two branches that set ViewStates.ViewCommand.SetActivateState after registration call the odd-named method with a null event argument. Because both helpers add no logic, I can point callers straight at OnPropertyChanged and OnStateChanged and then delete the helpers, instead of renaming them and keeping two names for one action. The property-name strings stay exactly as they are, and so do the arguments to the state call.

Once the helpers are gone, every other setter that calls brw, in the other view models and in the nameof-style setters, has to switch too, or the build breaks. The doc comment that names brw needs updating as well. A test should confirm that setting ActivationKey still raises PropertyChanged with "ActivationKey". It should also confirm that the activate-state transition still reaches OnStateChanged with SetActivateState and a null argument.